The agent setup reports wrong system information on 64-bit Windows. The processor count it gathers does not match the machine's real count. Registry keys opened while reading the CPU speed are also never released. The system-info helpers should return correct values and release what they open.

The SYSTEM_INFO struct passed to the native call declares the address fields and the processor mask as uint. It also makes dwProcessorLevel and dwProcessorRevision uint. On a 64-bit process the pointers and the mask are 8 bytes, and the last two fields are 2-byte WORDs. So the marshalled layout is wrong, and every field after lpMinimumApplicationAddress is read from the wrong offset, including dwNumberOfProcessors. I am retyping them as IntPtr and UIntPtr for the addresses and the mask, and ushort for level and revision. Fixing the declaration is better than special-casing the bitness. The layout then matches on both 32-bit and 64-bit, and the existing sequential layout stays as it is.

Separately, the CPU-speed reader opens a RegistryKey for the first CentralProcessor and never closes it. I close it right after reading "~MHz". The same leak pattern is being fixed in the installer files. A test should assert that getcupnum equals Environment.ProcessorCount.